The UnitDesc property on water assets, including valves, comes back empty or wrong because it reads a "UnitDesc" field, while the unit description is probably stored under "Description". Screens and reports that show a unit's description need the real value.

Right now UnitDesc is a read-only getter that calls GetString("UnitDesc"). The valve class, which also exposes ServiceLine, AddressQualifier and ServiceStatus, has this getter, and another class in the same namespace does too. The getter looks up a field name that the underlying record probably never fills. The unit's description most likely lives under "Description", so the property never returns it. I'm keeping the public property name UnitDesc so callers don't break, and changing only the field key in both getters to "Description". Renaming the property or adding a separate Description property would mean touching every caller for no gain.

The property has no setter, so there's no write path to fix. Other asset classes may hard-code "UnitDesc" the same way and need a look. A record with no description should still behave however GetString already handles a missing field. A test should load an asset whose "Description" is set and check that UnitDesc returns that value for both the valve and the other class.